This file has leftover clutter that makes it harder to read and maintain. The bitmap import path allocates a buffer and then throws it away on the next line. The palette conversion has a redundant cast. ROMDataEndAddr declares locals it never uses, or uses only to pass a value straight to return. The wanted outcome is the same behaviour with these noise lines gone, matching the cleanup happening elsewhere in the project.

In the bitmap loading code, tempByte is first set to a new array of fs.Length bytes and then immediately replaced by the result of br.ReadBytes. The first allocation is wasted work that only misleads the reader. I'll declare the variable directly from ReadBytes. That is the same pattern I'm applying to Source in the ROM open handler in the other file. In the palette packing loop, the high byte is computed from temp masked with 65280 and shifted right by 8. The extra (int) cast does nothing there, because that expression is already an int, so I'll drop it and keep the outer (byte) cast. In ROMDataEndAddr, i is never used at all. temp only holds the three-byte little-endian value read from 0x3FFFFD–0x3FFFFF before it is returned, so I'll return the expression directly. The removed declaration line declares only i and temp, so RomFileLength is unaffected.

None of this should change behaviour. The byte array contents, palette bytes and returned address must come out identical. Whatever I do in the header branch of ROMDataEndAddr must not depend on temp or i. That still needs a look, since that branch sits between the edited parts. Related renames and cast cleanups are going in elsewhere in the same pass, but they are independent. A test worth having is to import a known 4-bit BMP and compare PaletBin byte for byte. The other check is that ROMDataEndAddr returns the same value on a ROM without a header.